Three things misbehave in level selection and the pause menu. While the game is paused, the music and sound buttons work once and then stop responding until the player resumes. The pause screen's coin counter never shows the player's total score. Continue on the level screen plays level 1 instead of the newest unlocked level, unlike the Next button after finishing a level. These should work as players expect, and the level tests should prove it. They should also check the whole car's paint on level start, not just the body.

In the level-selection test the player ends up with level 36 unlocked but first picks Level15 and then presses Continue. That only passes because Continue replays whatever ClickedLevel holds, and Start resets ClickedLevel to 1 every time. Continue should take the newest unlocked level, the way LevelComplete's Next does. So the test should press Continue straight after opening the Winter screen, with no level picked, and expect Loading.LevelToLoad to be "Level36".

The pause toggles in PauseScripr clear MusicBool and SoundBool so one click can't flip the pref twice. The comments say MakeMusicTrue re-arms them half a second later, and that is probably done with Invoke. With game time stopped during pause, that Invoke waits for Resume, so a second click does nothing. I'll set the flag back at the end of the click instead. The pause test should turn both Music and Sound off, expect both prefs to read "0", wait a second while still paused, click both again and expect "1". That covers each toggle in both directions while frozen. Update will also write the TotalScore pref into TotalScroreAvailable. That text is probably the one named PauseCoins, so the test should expect "0" there for a fresh profile.

For the car check on entering Level1, reading one material from the body misses the glass and the four tyres. The "show" command will print every part of each active CarColorChanger. I'll assert the single line "Car1: Body3 Glass1 Tyre1 Tyre1 Tyre1 Tyre1", so a paint applied to only some tyres fails the test.